The sync pass's comments still carry internal tags such as "FEED-FINGERPRINTING:" and "PAST-GUARD:" as prefixes. They read like tracking labels rather than explanations and add noise for anyone reading the code. Strip these tag prefixes so each comment simply states what the code does and why. Keep the wording and behaviour of the sync pass unchanged.

In the Google sync pass, several comments open with a shouty label. The feed-hash check has "FEED-FINGERPRINTING:" on its own line. The display-signature block is headed "FEED-FINGERPRINTING - display-signature axis:". The kept-history cutoff built from FeedClock.Now.Date.AddDays(-7) starts "PAST-GUARD:". The final bookkeeping comment begins "FEED-FINGERPRINTING: record the display signature…". The sentences after these labels already explain the intent: hash the feed, skip the rewrite when nothing changed, keep past events as history, and record the signature only after a full rewrite lands. So the labels add nothing a reader needs.

Where a label sits on its own line, I drop the line. Where it starts a sentence, I cut it and capitalise the next word ("Events that dropped out…", "Record the display signature…"). I leave the rest of the comment text alone, and I don't touch any code, so behaviour can't change and no new test is needed. These labels probably also show up in other files, and I should check there for the same prefixes. It's also worth grepping for any tooling or docs that search for the tag strings before relying on them being gone.